Two field IDs, FID_CASH_DIVIDEND_PAYMENT_DATE and FID_SUDSIDIZED_7_DAY_YIELD, currently resolve to the name "FID_TOTAL_CASH_DIVIDEND_DISTRIBUTION" in the field-ID-to-name map. Logs and any lookup by name therefore cannot tell these three fields apart. Each of the two IDs should resolve to its own name, so that a name maps back to exactly one field and the cash dividend payment date and subsidized 7-day yield can be identified correctly.

Right now `_fieldIdToNameMap` has three keys with the same value: FID_TOTAL_CASH_DIVIDEND_DISTRIBUTION, FID_CASH_DIVIDEND_PAYMENT_DATE and FID_SUDSIDIZED_7_DAY_YIELD all map to "FID_TOTAL_CASH_DIVIDEND_DISTRIBUTION". The comment above the entries even says a reverse lookup by name cannot tell the three numbers apart. This looks like a copy-paste slip. The keys are already distinct constants, so the `Add` calls don't throw. Only the values collide. The fix is to give each entry a name that matches its constant, which is how the neighbouring entries such as FID_FPS_30_DAY_SEC_YIELD are written. I'll keep the constant name exactly as it is spelled, SUDSIDIZED included, so the map stays consistent with the identifier. I'll also rewrite the comment so it describes the corrected behaviour.

Before changing anything I still need to check for code that builds a name-to-ID map from these values, or that compares names as strings. A reverse dictionary built with `Add` would have thrown on the duplicate values, so if one exists it probably uses an indexer or keeps the last entry it sees. That code now gets three distinct keys. A test should assert that each of the three IDs resolves to its own name and that a reverse lookup returns the original ID for each.